Loading a PE image currently reads the whole file into memory. It also refuses any file over 256 MiB. Some callers only need the headers and section table, for example to inspect large executables or to scan many files quickly. Those callers should get a header-level view of any file, whatever its size, without loading or caching the full contents.

Today LoadImage checks that the path exists and rejects files larger than 256 MiB. It then reads the whole file with File.ReadAllBytes, checks for the MZ signature and a minimum length of 256 bytes, parses the headers and section table, and finally stores the PeImage in a cache under _cacheLock. For a caller that only wants headers, this is wasteful, and the size limit blocks it entirely.

I'm adding an optional headersOnly parameter that defaults to false, so existing callers keep their current behaviour. When it is set, I skip the 256 MiB check and read only the first 64 KiB with a BinaryReader. The rest of the parsing runs unchanged. I return right after the section table, so a partial image never enters the cache, where a later full load could pick it up by mistake. The doc comment has to state that Data is partial in this mode. Code that reads section contents from Data would see truncated bytes. I chose this over a separate header-only loader because the parsing is shared.

There are edge cases. A file shorter than 64 KiB is still read in full. Headers or section tables that sit past 64 KiB would probably fail the bounds checks further down, and that needs a look. Callers that want header data still need to be found and updated. Tests should check three things: a file over 256 MiB loads in headersOnly mode, the cache stays empty afterwards, and a normal load still fills the cache.